A role pushed straight into a wall sometimes drifts sideways along it. The drift goes in a direction the stick never held. The role should walk up to the wall and stop on its line, moving only along axes the input actually holds.

When `map.IsBlocked(pos)` is true, the blocked branch builds a slide direction from `forward`. Each axis maps to +1 if it is greater than zero and to -1 otherwise, so an exact zero becomes -1. With the stick held purely at -x, the y part of the direction becomes -1, and the slide can try a vertical move the player never asked for. That is why the role creeps along the wall. The fix is to use the true sign of each axis, including 0. I'm keeping the rest of the branch as it is: `Collider` is still set, and X is still tried before Y, because the code warns that swapping that order changes results.

With a zero component, trying that axis should be a null step. The role stays put on that axis. A test should place a role at a free spot near a wall on `BilliardsTable_1`, hold -x for a number of frames, and assert that x has advanced while y is exactly unchanged.